Error log files are sometimes unreadable. When an exception's source, its text or the extra detail passed in contains characters such as '<', '&' or quotes, the written XML is malformed and the log viewer cannot load it. Two errors logged almost at the same moment can also get the same random file prefix, which defeats the point of the prefix. And when writing the log file fails, only the write failure reaches the event log, so the error that was being logged is lost. All three should be fixed.

The logger builds the XML by plain string concatenation. The exception's Source, its ToString() output and iExtra go straight into the src, str and ext elements. Stack traces and messages often contain '<', '>' or '&', for example generic type names, so the file stops being well-formed. I'll run each of those three values through System.Security.SecurityElement.Escape. It handles the five XML special characters and needs no extra reference. Building the document with XmlWriter would also work, but it means rewriting the whole method for the same gain. Escape returns null for null input, and concatenation treats that as empty, so a null Source or null iExtra still writes an empty element. The log name in the n attribute stays unescaped, so I have to narrow the existing comment to that one value for it to remain accurate.

The file-name prefix comes from new Random(). That is seeded from the clock, so two calls close together draw the same number. Seeding from Guid.NewGuid().GetHashCode() gives each instance an independent seed. The same pattern exists in another class that builds random values, so I'll change it there too.

In the catch block, only the file-write exception is sent to the event log. I'll also send the original exception e, using the caller's EntryType. That is probably a parameter of this method, but I still need to check its declaration.

Tests should check three things. An exception whose message contains '<' and '&' must produce a file that parses as XML. A null Source must not break the write. When the log directory cannot be written, the original exception must still reach the event log.